The NCrmSkySabit wrapper releases its COM object every time Dispose runs, so calling Dispose twice releases the same reference twice. Disposal should be idempotent. It should release the COM object only on an explicit Dispose and do nothing when called with disposing false, in line with the other NetOpenX wrappers.

Today Dispose(bool disposing) in NCrmSkySabit ignores its argument. It checks only that _crmSkySabit is non-null and is a COM object, then calls Marshal.ReleaseComObject. The field is readonly and is never cleared, and nothing records that a release happened. A second Dispose therefore drops the RCW count again. A call with disposing false, which would probably come from a finalizer if one exists, also touches the COM object. Nulling the field is not an option because it is readonly. A private _disposed flag is the natural guard and leaves the field's declaration alone.

I will return early when _disposed is already set or disposing is false, set the flag, and then release as before. The same pattern is going into the sibling wrappers, so they stay consistent. The XML summary must describe the new behaviour. A test should call Dispose twice and assert only one release. It should also call Dispose(false) and assert no release.